The action-event code decides whether a player death shows the fail view or goes to the adventure module. It does this by testing the map type against the bare number 3 with subtype 7. The meaning of that number is hidden, and it drifts apart from the other map-type checks across the codebase. The check should read by its map category and behave exactly as it does now.

In ActionEventController, two branches test MapParser.Instance.MapVo.type == 3 together with subtype == 7. The first skips the usual fail view, including the assassin-speech path, on those maps. The second routes the death to AdventureControl.OneHeroDeath. Nothing is broken. The magic 3 is simply opaque, and the same check shows up elsewhere, in the map code that adds the adventure robot opponent. Other modules test type 4, which is the scene map. I am replacing the literals with named MapType constants, FAIRY_LAND here and SCENE for the type-4 sites. That way the map kind reads in one place, and nobody has to rely on comments restating the number.

MapType.FAIRY_LAND must equal 3, and it must compare cleanly against MapVo.type's existing type, or behaviour shifts. That still needs a check where the constant is defined. I am leaving the subtype 7 literal alone, because no subtype constants are part of this work. Both branches in this file have to change together so they stay in agreement. A test should confirm that a type-3, subtype-7 death still skips the fail view and still calls OneHeroDeath, and that other maps still show the fail view.